While the converter processes a batch of .adofai maps, the status display often shows the wrong map number. Updates such as "Parsing .adofai file", "Converting", "Creating output directory", "Copying media" and "Creating archive" can report an index that is already ahead of the map actually being worked on. That makes the progress text and sub-bar jump or look out of step with the real work. The same kind of drift shows up in the map preparation step's overall progress. Each on-screen update should show the index or fraction that was current when the work it describes started.

The conversion loop runs off the update thread and sends progress to the UI through Schedule, passing lambdas that call setNewProgress with currentMapIndex. The lambdas capture the variable, not its value. A scheduled callback only runs on a later frame, and by then the worker may have moved on and incremented currentMapIndex. The UI then reads whatever the counter holds at that moment. So "Parsing" for one map can show the next map's index, and the per-set steps (output directory, media copy, archive) can show an index well past the set. The map preparation state has the same flaw: its lambda computes (float)i / directories.Count when it runs, and the loop variable i has probably advanced by then.

The fix is to copy the value into a local just before scheduling and have the lambda capture that local. Inside the per-map block I take a mapIndex next to location and use it for both the parsing and converting updates, since they describe the same map. For the per-set steps I take a separate setMapIndex once, before "Creating output directory", and reuse it for the media copy and archive messages. That way the index stays fixed for the whole set. I could marshal every update synchronously instead, but that would block the worker on the UI thread for little benefit. In the preparation state I compute the progress float into a local before scheduling.

I'll leave the other setNewProgress arguments alone; only the captured index changes. A test should drive the converter with several small maps while frames are held back, then check that each recorded progress call carries the index of the map being processed. It should also check that the three per-set messages share one index.